The news screen's view model and the code around it are hard to follow because of vague or misleading names. A field called "details1" holds the news service. A settings list called "myIntList" actually holds news image URLs as strings. The Facebook response wrapper is called "MyClass". The news carousel is named after zoos. There are also throwaway locals that add nothing. I want names that say what each thing is, with no change in behaviour, so the next person can read the news, Twitter and Facebook loading code without guessing.

Right now NewsViewModel keeps a NewsService in a field named details1. It re-creates that service in InitializeImageUrlAsync, in InitializeImageUrlRefreshAsync and inside a command. Both initialize methods check Settings.myIntList.Count together with the "NewsTop" application property. On a cache hit InitializeImageUrlAsync reuses the list, while InitializeImageUrlRefreshAsync clears it and refetches. When fetching they fetch NewsImage, copy each Image_Path into a local mylist through an intermediate imageurl variable, store it back in Settings.myIntList and point Img_Url at it. The Twitter loader builds a local tweets list and only then assigns it to Tweets. The Facebook loader deserializes into a nested class called MyClass, which just wraps a data list of FacebookModel.

Nothing is functionally broken in these spots. The problem is that the names mislead. "myIntList" suggests integers, but it is a List<string> of image URLs. "details1" hides the fact that it is the news service. "MyClass" says nothing about being the Facebook feed envelope. The carousel that shows news images carries a zoo name. A reader has to trace every use to learn what each one means.

I'll do a pure rename: newsService, NewsImageUrls on Settings, FacebookFeed for the wrapper, urls for the local list, and NewsCarousel for the carousel. I'll also collapse the pointless intermediates. That means adding Image_Path straight to the list, assigning the Select/ToList result directly to Tweets, and dropping the unused date local that the page reads from IsBusy. The two initialize methods contain a duplicated URL-copy loop, and extracting a helper would be tempting. I'm leaving that for now, because I want this step to be obviously behaviour-preserving and easy to review as names only.

Renaming the wrapper class is harmless for JSON. Newtonsoft maps by property name, and the data property keeps its name, so FacebkmsgsAsync deserializes exactly as before. Settings.myIntList looks like a plain static auto-property with an in-memory default rather than a persisted key, so renaming it probably loses no stored state. I still want to confirm nothing else reads it by string. The carousel name is different because it is externally visible. The screen tests render it as "list CarouselZoos:" and drive it with "taprow CarouselZoos …". Its x:Name in the page markup, the timer code that advances its Position, and every test reference have to move together, or the page will fail to bind and the tests will fail to find the control.

So beyond this view model, I need to update several places. The Settings helper declaration has to change, and so does the test App helper that resets the list to a new List<string>() when it builds a fresh phone. The page code-behind that advances the carousel in Device.StartTimer needs the new name, as does the markup that declares the carousel. The PublicScreenTests assertions and commands that name the carousel need it too. I should search the project for any remaining uses of the old names, including bindings in XAML, because those are not caught at compile time.

For tests, the existing screen tests are the right guard, with the carousel name updated. The home screen should still list the news carousel and its items. Tapping row 0's image should open news1.jpg and tapping row 2's Zoom should open news3.jpg. The shown item should advance after waiting. Going offline should produce the no-internet alert twice and open nothing. If those pass with only the name changed, the refactor has kept the behaviour the screen depends on.